The MEM memory minigame has no automated test, so a regression in how it reveals and hides cards, scores matched pairs turned up in a row, starts the second round, or ends on the clock would go unnoticed. I want a test that plays a full first round by clicking every pair in order, checks the running in-a-row score, and then checks the final summary and that no errors are logged.

The other minigames already have a test that loads the scene through MinigameScene.Play, drives it frame by frame with Host, and checks the summary from RunToSummary. MEM can follow that pattern, but it first needs a pooled scene: a camera, a MEM_GameController on "board" with its texts and sounds set by reflection and its images set directly, a pool of 12 card prefabs with back, front, shadow and symbol renderers (the symbol gets an Animator), and a MEM_Bug. In the test I wait for all 12 cards to finish their opening show and turn face down, with a 300-frame limit. Then I group the cards by id and click each card by sending it OnMouseDown, waiting 30 frames between clicks, and wait until both cards of the pair are inactive.

I use SendMessage rather than simulating input because the game reacts to OnMouseDown, and this keeps the test independent of the camera and colliders. I add one frame after each pair, since the remaining cards can only be turned again after that. The score after the six pairs should be 6 × 75 plus 25 × (1+2+3+4+5), which is 825. Then twelve cards should appear again for round 2. Running to the summary should still give 825, a RemainingTime of 0 because the clock ends the game, and an empty Host.Errors.